TransmitAnalysis mishandles IQ data containing exact zeros. A burst followed by digital silence gives those silent samples a log power of negative infinity in IQ_Data_MagSqrLog, instead of the -999 dBm floor that negative values already get. Silent samples should read the floor so downstream statistics and plots stay finite.

The dBm conversion in the analysis library compares each magnitude-squared value against a float floor, 0 here, with a strict less-than. Negative values map to _dBmFLOOR, but a value of exactly 0 falls through to Log10, and its own comment admits that gives negative infinity. Real captures rarely hit exact zero, but a gated burst or a zero-padded file does. I am changing both conversion loops to test less-than-or-equal, because clamping at the comparison is the narrowest fix. Special-casing infinity after the log would treat the symptom, and adding an epsilon to the input would shift every valid reading. While in that file I also want to look at the region copy. There traceIndexBegin is reset to 0 and only set when outputTraceIndexStart is negative. So when the region starts after the output start, decimationCount shrinks but the source offset does not move. It should accumulate both offsets.

The test feeds 8192 samples at 10 MHz with IFBW=8e6. The first 512 samples are at amplitude 0.05 and the rest are exactly 0. It asserts a clean exit, and that the minimum of IQ_Data_MagSqrLog is exactly -999. With the old comparison that minimum would probably be negative infinity.